In the per-column ICU report, a column's values appear to come from the wrong signal timing plan. When a new intersection is picked up for a column, the timing data used should belong to that intersection, so that each column shows its own node's phase and timing results.

For each report column, the loop resolves DoICUDReport_int from the network using mReportColumnNodeId[col]. It then takes the lane group and its protected phase. Later in the loop the code probably reads timing through tSynTimePlan, but nothing in this block refreshes that variable for the current intersection. It keeps whatever plan was set before, possibly from an earlier node or from setup outside the loop. That mismatch is the likely cause of the wrong values.

The fix is to assign tSynTimePlan right after the intersection is resolved. I cast the node to CoreNode, call GetTimePlan, and cast the result to SynTimePlan. This ties the plan's lifetime to the same step that picks the node. I still need to check that GetTimePlan can't return a plan of another type for any node here, or the cast will fail. A useful test is a report with two intersections whose timings differ, checking that each column shows its own node's values.